The checkpoint and door pieces each repeat the same arithmetic to turn a piece's world position into its grid cell in the whole level. That cell has to count the rows of the sections above, so the duplicated formula is easy to get wrong or let drift. Both pieces should get it the same way from one shared place.

Today InitCheckPoint subtracts half of m_GridLengths times m_GridSize from m_WorldPosition and divides by m_GridSize. It puts player one's spawn at that cell and player two's two cells to the right. The door's SpawnPoint getter repeats the same expression inline and adds (1, 2). Each copy carries its own comment saying why world position is used instead of the saved grid position: world position includes the rows of the sections above. If either copy is edited alone, spawns and door exits could end up in different coordinate spaces.

I am adding a protected LevelGridPosition property on the shared base piece, next to MoveOBM. The explanation moves into its doc comment, and both callers use it. Making it a base-class property rather than a static helper means it reads the piece's own fields directly. Any other piece that derives a level cell by hand probably still needs a look. A test should check that a checkpoint in a lower section gets spawns counted in level rows, two cells apart, and that the door spawn stays one right and two down.